The routine that builds the NF-e product XML uses local variable names that do not match what they hold. The company's tax-benefit code sits in `complemEmpresa`, the commercial unit price in `preco_comissao`, and the CIDE quantity base and rate in `vBCProd_nota`/`pCIDE_nota`. Vehicle, medicine and fuel groups accumulate in `infAdAux`, and the IPI value is called `ipiBaseItem`. This keeps misleading people who read or change the tax logic. The variables should be named after the NF-e layout fields they feed, and the generated XML must stay exactly the same.

The method reads each note from Oracle and builds the product block for each item. It calls `util2G` helpers that differ by layout version: `produto2G` for "2.00", `produtoNT2015003` for "3.10", `produtoNT2019001` for "4.00", and `produto` otherwise. The values that feed those calls come out of `dados`, `dadosItens` and `dadosComb`. Several of them go into local names that describe something else. `complemEmpresa` is loaded from `benef_fiscal`, first at header level and again per item, and it drives the PR `cBenef` rules and the `CredPresumido` call. `compCombST` is what goes out as the benefit-code argument. `preco_comissao` holds `preco_unitario_com`, which has nothing to do with commission. `infAdAux` gathers the vehicle group from `veicProd2G`, the 3.10 medicine group and `tagComb`, and then goes in as the product-specific group.

The bad names are the whole problem. Anyone tracing where `cBenef` or `vUnCom` comes from has to read the assignments to see that `compCombST` and `preco_comissao` are those fields. Other names mislead in the same way. `ipiBaseItem` holds `VALOR_IPI`, a value and not a base. `vBCProd_nota` is read from `base_cide`, which belongs in the CIDE quantity slot `qBCProd`. `pCIDE_nota` is the per-unit rate `vAliqProd`. `tp_rastreamento` is passed as the last argument of `rastro`, where the layout puts `cAgreg`. The vaguer names also need fixing: `pisx` and `cofinsx` are the CST codes for PIS and COFINS.

I am renaming the locals to the layout names: `benefFiscal`, `cBenef`, `valorUnitCom`, `qBCProd_nota`, `vAliqProd_nota`, `tagEspecifico`, `cAgreg`, `valorIpiItem`, `cstPIS`, `cstCOFINS`. Comments at the assignments would be less work, but they would leave the misleading names at every call site, and the call sites are where the confusion comes from. I am also keeping one variable for the benefit code, assigned at both header and item level, instead of splitting it in two. Splitting would change which value is live in the PR and credit-presumed branches, and this change is not meant to alter behaviour.

Every rename is local to the method. No argument moves position in any `util2G` call and no column name changes, so the XML should be identical. The places that need care are the ones where a variable is reassigned or appended to. `tagEspecifico` is set by the vehicle branch, overwritten by the 3.10 medicine branch, and then has `tagComb` appended in the 2.00, 3.10 and 4.00 paths. That order must stay as it is. The `valorNota == 0` branch must still zero `valorUnitCom`. `benefFiscal` must still be compared by `Length > 0` in both the non-PR branch and the `indBemSped` check. Any later use of `ipiBaseItem` further down the method also has to be renamed. The compiler will catch a missed reference, but I still need to look for a shadowing name such as an existing `cBenef` elsewhere in scope.

Nothing outside this method should need changing. The `util2G` parameter names can stay as they are, although they are probably worth checking for consistency later.

A test should generate notes before and after the change and compare the XML byte for byte for each version path. It should cover a PR note for each of CST 20, 41, 50 and 51, including an NCM that forces "PR820013". It should also cover a non-PR note with a benefit code, a fuel item with CIDE values, a medicine item under 3.10 and 4.00, a vehicle item with a chassis, and a zero-value note.